Each of the nullable foreign-key id setters in the Rechnung entity (VersandArt, Benutzer, Kunde, FirmaHistory, Zahlungsart, Sprache, Farbe, KundenGruppe, Plattform, Shop) casts `null` to its key type in the else branch of the conditional. The cast adds nothing, and the IDE flags every one as a redundant cast. This clutters the warnings list and makes the setters harder to read. The setters should drop the noise and keep exactly the same behaviour. Setting null still clears the key, and any value, zero included, still builds a new key.

Each nullable id setter follows one pattern. When `value.HasValue`, it assigns a freshly constructed key, such as `new KundeKey(value.Value)`, to the matching key property. Otherwise it assigns `(KundeKey)null`. The comments on the VersandArtId and BenutzerId setters state the intended semantics. Null clears the key, and any value, zero included, creates a new key. After that the key property's own setter decides what becomes dirty. The BenutzerId comment says it marks BenutzerId dirty only when the key actually changes.

The explicit cast on `null` is what the tooling complains about. In a conditional expression where one branch is `new KundeKey(...)` and the other is the untyped `null` literal, the compiler already infers the result type as `KundeKey`, because `null` converts to the reference type of the other branch. The cast names the same type the expression would get anyway. It is pure noise and explains nothing a reader needs.

I considered leaving the casts alone or suppressing the analyzer rule, but both keep the clutter. Rewriting the setters as if/else blocks would also silence the warning, but it turns a one-line setter into several lines for no gain. Dropping the cast is the smallest edit, and it leaves every setter recognisably the same. I apply it uniformly across all ten setters so the pattern stays consistent within the file.

The edge case to watch is whether removing the cast could change the type of the conditional and so change which setter or conversion runs. It cannot here. The non-null branch is always a `new` of the same key type that the cast named, so the conditional keeps that type. The assignment then targets the same key property as before. No user-defined conversion or overload resolution is involved. The zero case is untouched, because the `HasValue` check still decides between building a key and clearing it. Nothing else in the file needs to change. Other entities may use the same cast pattern and could be tidied later, but that still needs a look and is not required for this.

Because behaviour should be identical, a test should pin down the existing contract rather than anything new. Setting each id property to null should leave the corresponding key null and the id reading null. Setting it to a positive value should produce a key whose id reads back as that value. Setting it to zero should still construct a key, and the id then reads null if that key IsNullOrNew, as the VersandArtId comment describes. A check that the dirty tracking on BenutzerId fires only on an actual change would also confirm that the key setters still receive the same inputs.